The graph plot code fetches its owning `AttributeList` in six places: when moving a keyframe's time or value, when dragging a ramp handle, and in the three handlers that switch a ramp channel between Linear, Spline and FreeTangentSpline. Each place casts `Parent.Parent` through `object` first. That extra step adds noise and gives up the compiler's check that the cast makes sense at all. I want these lookups written as plain casts, so a future change to the host hierarchy is caught at compile time. Editing and undo behaviour must not change.

Right now every path in the plot that issues an undoable command reaches the editor with `(AttributeList)(object)Parent.Parent`. It then calls `editor.EffectView.EffectDoc.Commands.Do` with either a `ChangeKeyFrameTimeAndValue` or a `ChangeRampChannelTypeCommand`. That covers the time edit, the value edit (after clamping to `MinValue`/`MaxValue` and the `FloatEqual` check), the ramp handle drag, and the three channel-type handlers. The handlers first throw a `NullReferenceException` if `SelectedChannel` is null.

Going through `object` is only needed when the compiler rejects a direct cast, meaning the static type of `Parent.Parent` is unrelated to `AttributeList`. Here `Parent.Parent` is probably typed as a general control type that `AttributeList` derives from. If so, a direct downcast is legal, and the detour through `object` just hides intent. It also turns off the compile-time check: if someone changed the declared type of the grandparent to something unrelated, the `object` form would still compile and only fail when an edit happens. I will replace the cast with a direct `(AttributeList)Parent.Parent` in all six places, and this change will show whether the direct cast compiles. I am not introducing a shared helper property for the lookup. The goal is to fix the casts without changing how the code is structured, and the duplication is small.

At runtime the behaviour should be identical for a plain reference downcast. If the grandparent is not an `AttributeList`, both forms throw `InvalidCastException`. The existing comment saying the plot must be hosted directly in an `AttributeList` stays true and stays in place. If `Parent.Parent` is null, both forms produce a null `editor`, and the failure moves to the `EffectView` access, the same as now. There is one case where the two forms differ: a user-defined explicit conversion operator to `AttributeList` from the static type of `Parent.Parent`. A direct cast would call that operator, while the `object` route skips it. I still need to check that no such operator exists. I expect none, because `AttributeList` is a control.

Nothing outside these six casts needs to change. The guards, clamping and tolerance comparisons, and the command arguments stay exactly as they are. I should still search the project for other `(object)` double casts on the same lookup, in case this pattern was copied elsewhere.

The main check is that the file compiles with the direct casts. A behavioural test should host the plot inside an `AttributeList` and do three things: change a keyframe's time, change its value, and switch a channel's type. It should then assert that the expected command lands on `EffectDoc.Commands` and can be undone. A second test can pin down that hosting the plot in a different container still throws `InvalidCastException` on edit, as it does today.